Two account tests each repeat the same setup: start a device, save the email from the Hud, link an address through the mailed code, and read the resulting pid as the "owner" before a second device steps in. This copied block hides what the tests are really about. Setting up an existing email-linked account from another device should read as one step and be reusable by later tests.

Right now, Recovers_the_account_on_a_fresh_device_by_the_email_code and A_blocked_player_connects_another_account_by_its_email each open a ProgramProcess on mail.server in a using block. Each runs "wait 5", Save("email") and "wait 1", then takes Pid(Link(process, mail, "input", address)) into an outer string owner. The only differences are the device name ("recover-1" vs "unblock-2"), the address, and the local variable name. That repetition is noise, and the next test that needs a pre-linked account on another device would copy it a third time.

I'll add a static helper next to the existing Link and Pid helpers. It takes the Mail, a device name and an email, and returns the pid. Inside, it uses a using-var declaration, so the first process is disposed when the helper returns. That matches the old scoped using block: the device is gone before the second ProgramProcess starts, which both tests probably rely on. I keep the helper narrow, with fixed waits and the "input" field, instead of parameterizing everything, because both callers are identical apart from name and address. No production code changes. The tests should keep asserting what they did before, for example that a fresh device gets a different pid than the owner.